The express arrival check says every courier reaches every area, whatever couriers have actually been synced for that region. It should answer each condition from the stored arrival data, one result per condition. Also, waybill accounts added by one boss are not tied to that boss, so they do not list correctly per boss.

Right now the arrival-check loop builds one ExpressArrivalCheckResult per ExpressArrivalCheckCond and sets Arrival to true without any lookup. I want to look up the arrival status instead. RegionID comes in as a string, so I parse it with long.TryParse and default to 0. Arrival is true only when the parsed region and ExpressCompanyID are both positive and the first status from iRegionDao.GetAllExpressArrive for that pair equals EnumYesOrNo.Yes. An unparsable region, a missing company, or no row at all gives false rather than an error. The ID is still copied through, and results keep the order of the input. The trade-side batch wrappers that currently return null also need to map each condition to a result.

AddEWayBillAccount passes the caller's object through untouched, so BossID is whatever the client sent. I set it from ServiceUtil.Instance.BossID before the dao insert, so the account belongs to the boss making the call. Tests should cover two things. First, a courier with a synced row in a region comes back true, and a second courier with no row there comes back false, each under its own ID. Second, an account added by one boss is listed for that boss and not for another.